Recordings started from the radio's recording paths (manual, continuous manual, timer jobs and wish hunting) are not counted toward the RecordAndRipping demo limit. As a result, the limit is never reached and the buy-now dialog never appears. Each recording that actually starts should count toward that limit, and the dialog should show once the limit is reached.

Today the manual path calls start() and throws away the RippingThread it returns. The timer-job path only compares the result with null to mark the job failed. The wish-hunting handler discards the result as well. None of them tells the features validator that a recording began. Since start() returns null when nothing starts, the returned thread is the natural signal. I keep it in the existing thread variable for the manual and timer paths and pass it straight through for wish hunting. A small static helper that counts only for a non-null thread keeps the null check in one place. It calls incrementDemoCounter for RecordAndRipping by one with the dialog flag set, so the validator itself decides when to show buy-now.

Both the manual and timer methods count after their if/else. That means the branch that takes an already existing thread, which in the timer case calls UpdateRunningItem, also counts. Whether that branch should count still needs a look. A refused or failed start counts nothing.

The counter now also needs to outlast a restart, so FeatureLimitations stores it in the settings and reads it back lazily. The validator does not load under Mono, so the test should go through FeatureLimitations. It should check that the feature is refused at the limit and that a freshly created instance reads back the same count.